The catch-them-all challenge has no test for phones without a gyroscope. On such a device the game should show the gyroscope warning and place the target straight ahead of the camera so it can still be reached. A test should lock this in so it stays that way.

The existing challenge tests in ChallengeRestTests open scenes through Open with a scene builder such as CatchScene, advance time with Host.RunFor and then assert on what they find. None of them turns off Host.SupportsGyroscope. So the path a player without a gyroscope takes through game_catchthemall is untested. On that path the game probably swaps its usual target placement for a fixed position and activates a warning object. A regression there would go unnoticed, and the target could end up somewhere the player cannot turn to face.

I add one test. It sets SupportsGyroscope to false, opens the scene with index 13 and runs a fifth of a second so startup logic runs. It then asserts two things: that an object named "gyroscopewarning" exists, and that "enemynode" sits at local position (0, -1.59, 3.5). Checking the exact vector pins down the straight-ahead placement, not just that the node moved somewhere. I still need to confirm the game code really sets that position and that CatchScene builds objects under those names.